When a device is added to a sync source, the transfer wizard lets the user leave tables out, or untick a table's row GUID column (s_guid). A client copied that way cannot be used today. Preparing it and synchronizing it assume that every table the source tracks is on the device with its GUIDs, so it probably fails instead of syncing. Such a client should sync the tables both sides track and leave changes to the other tables alone. Those changes must still reach clients that do have the tables. Progress should still be reported once for every changed row.

Today PrepareClient walks every table the source tracks and calls PrepareTable on the client for each, whatever the copy holds. GetTable reaches table.Columns without a null check, so a table the wizard skipped probably ends in a null reference. A table copied without s_guid cannot be tracked at all. Then the synchronizer orders and applies every table that the Jet tracker tracks. Each Access change gets written into the SqlCe client, and each changed row is then recorded at the new generation on both sides. For a table the client lacks or cannot track, that apply probably fails. If it did get through, the change would be marked as handled and lost to other clients.

The cause is that "tracked" is decided on the Access side alone. On the client, tracking has to be decided table by table. PrepareClient should prepare a table only when GetTable finds it and it has the GuidColumn. GetTable should return null for a missing table instead of dereferencing it. In the synchronizer, the SqlCe tracker should load its own tracked tables too. OrderByReferences should then get only the Jet tables that the client also tracks.

One option the code suggests is to refuse such a client when it is added. But the wizard offers the choice on purpose, so I'd rather make it work. Another option is to keep the current loop that records every changed row at the new generation. That would be wrong here: an Access change to Orders made while syncing B would be stamped as settled, and A would never get it. So only rows of tables in the shared order get recorded. The rest keep their state, so a client that has them probably still sees them as pending.

Rows that are left still need to be reported. The events promise one report per changed row, and progress counts depend on that. I'll fold the two raise sites into an OnSynchronizing(bool) helper. The skipped rows then call it with whether they came from Access, and the event comments say a row may be "left" when its side does not track the table. An edge case is a table that exists on the client but has no s_guid. The GuidColumn check covers it the same way as a missing table.

The test needs a way to build such a client. AddClient gets an optional table name whose s_guid column is left unchecked in the wizard's tree, and B is added with "Orders". Access changes Orders.Total to 30. B renames Eve to Eve2 without marking it and inserts Fay.

After a MarkedOnly sync, the test should check the following. The Access tracker sees two updates (the rename and the Orders change) and one deletion. The SqlCe tracker counts one insert. B keeps Orders at 10.5 and has Fay and Eve2. Access has Fay, still Eve, and Orders at 30, so the unmarked rename did not travel. Then an AllRows sync of A has to make A equal Access again. That shows the Orders change B could not take was not stamped as settled. The earlier line that updated Orders on B with s_gen 0 no longer fits, because Orders is not tracked there.